After the view is re-initialized, for example when it is reused for another item, it shows no components if the page it displays is the same page it showed before. The view should rebuild its components for that page whenever they are missing, so it never comes up empty.

InitComponents returns early whenever the requested page equals _displayedPage. Initialize calls Cleanup, which sets _components to null but keeps _displayedPage. So when a re-initialized view asks for the same page again, the guard treats it as already shown and builds nothing, and the view stays empty. The refresh path relies on that early return to avoid needless rebuilds, so I want to keep the skip, but only when there is really something on screen.

I could clear _displayedPage in Cleanup instead. But the refresh code probably reads _displayedPage to keep the current tab (pages.Contains(_displayedPage)), and clearing it there would change which page gets picked after re-initialization. Making the guard also require _components != null is narrower. I also need to update the comment in the refresh path to match. A test should re-initialize a view on the same page and check that components are built. It should also check that refreshing a populated view to the same page does not rebuild it.